In the diagnostics loading code, the lookups of functions and failure modes by ID go through a method with an unclear name, `afns`. Readers cannot tell what the call does without checking its definition. The calls should say plainly that they look up an item by its ID, with no change in behaviour.

When the loader meets a function or failure-mode reference, it takes the ProjectData and RootFailureCollection from the reader's parameters. It then looks up the item through `project.Functions.afns(functionID)` or `project.FailureModes.afns(failureModeID)`. A null result means the ID is not in the project. In the failure-mode branch the comment says only the failure mode is recorded and no probability is spread. The meaning of `afns` is unclear at the call site. Related code has the same kind of cryptic calls, `myi` for inserting a step and `MlReader.rnst` for reading a string, and those get descriptive names too. So I am renaming these calls to `FindByID` as part of that wider cleanup.

This is a rename only. The null checks and the `ParentItemObject` handling stay as they are. The collection types behind `Functions` and `FailureModes` probably need the method renamed or added under `FindByID`, and any other callers of `afns` still need a look. A test should load a document with one known ID and one unknown ID for each branch. The known ID should resolve and be processed through its parent item. The unknown ID should fall through the null path exactly as before.